Web signing start calls (WebSignStart and WebSignStartXml) hand back a response object shared with later calls. A response a caller already holds changes when the next start runs, and fields a call leaves unset keep stale values. Each start should return its own response that keeps its result, and the tests should rely on and check that.

Today both web start methods return one static WebApiXadesStartResponse. The test helper WebStartovi yields each response before starting the next for that reason, and its summary says so. The library is moving to a fresh response per operation, held per thread. Resetting the shared object instead would not help, because callers would still hold the same reference. Once that lands, the caveat in the helper's summary no longer holds, so I drop it.

The tests should pin the new guarantee. In the test that ends with a failed start about "prethodnih potpisa", I check that the earlier response drugi still reports SuccessfulXadesStart after that later failure. In the XML test, after the empty-content failure, I send "nije XML" and assert the exact ErrorDescription text. With a shared object, a field the call never assigned could carry a leftover value, so an exact match shows the text comes from this call. The PDF delete tests get the matching check for SigningResponse.